Our log level names don't match the names most logging setups use. Detail logging is still called "Verbose" and ordinary informational messages "Information", while operators and integrations expect "Debug" and "Info". Every diagnostic call should use the new names, including the OData provider's detailed messages about filter building, filter splitting and "provider not open" fetches, and similar calls in the other providers, the SQL Server front end, Drive and the Windows forms. Message texts and codes must stay unchanged so that existing log searches keep working.

Today the OData provider sends a lot of fine-grained diagnostics through DraritixTrace at LoggingLevel.Verbose. These include:
- the "Fetch not possible since provider not open." messages,
- the notes about ignoring missing divisions when forcing partitions out of context,
- the reports on splitting OData filters into groups that fit the URL length,
- the per-field "Using field ... for server-side filtering operator ..." lines,
- the IN-list rewrite decisions.

All of these are detail messages, the kind a developer switches on when debugging a query. Nothing about them is wrong except the name of the level they carry.

The need is a vocabulary change. The level is being renamed to the conventional Debug, and the informational level to Info; the Drive lock-wait message that currently uses LoggingLevel.Information shows that second rename. The LoggingLevel type probably no longer offers the old names, or is about to stop. So every call site has to move, whether or not it is in the OData code. The same edit goes into the Crisp and Gripp providers, the OAuth helpers, the TDS server and SQL preprocessor, the Drive proxy and Connect client, the Windows forms, the dummy and generic providers, and several smaller helpers. In one diagnostics file LoggingLevel does not currently resolve from the existing usings, so it needs a using for Draritix.Data.

I could keep Verbose as an obsolete alias of Debug and migrate slowly. That would leave two names for one level scattered through the code for a long time, and new code would copy whichever name it saw nearby. A straight replacement at every call site is mechanical, and the compiler checks it.

The rename must not change anything else. In most of these calls the level sits between the message code and a run of nulls or named arguments such as tablePreloaded, rowCount and LoggingTags. I only swap the enum member and leave each argument in its position. The message texts and the itgenoda, itgengpr, itgendrv and other codes stay exactly as they are. Several messages pass a count such as oDataFiltersCopy.Length or inListValues.Count in a fixed slot, and those slots must not shift.

I still need to check how the levels compare numerically. If thresholds are ordered comparisons, Debug has to sit exactly where Verbose sat. Otherwise these messages would suddenly appear at, or disappear from, a configured threshold. Configuration files or settings that spell the level out as text, such as "Verbose" or "Information", also need a look. If those strings are parsed into the enum, users with old settings could fail to parse or fall back to a default. That may call for a tolerant mapping or a release note.

Tests should pin down three things. A representative OData message, for example the filter-splitting report with code itgenoda672, is emitted at LoggingLevel.Debug with its text and row count unchanged. A logger configured at the Debug threshold includes it, and one configured at Info excludes it. The whole solution builds with no remaining references to the old member names, which the compiler largely enforces. If configuration parsing accepts the old spellings, a small test should show that "Verbose" and "Information" map to the expected new levels.